The absence quota screen (menu TM02) gets two things wrong. When an employee's payroll grade has changed over time, the grade data is not matched to the reference date. The employee can then show up twice, or with an outdated grade. Separately, when a quota period runs up to December, its end date lands a year too late, and the end of the deduction window moves with it. Quotas and grades should reflect the reference date, and a calendar-year quota should end on 31 December of the quota year.

In both quota queries, the join to PHRPA0003 (md3, which carries PayrollGrade) filters on md2.StartDate and md2.EndDate instead of its own validity dates. With one grade row per employee this goes unnoticed. Once an employee has a grade history, every PHRPA0003 row joins, and the employee probably comes back duplicated or with whichever grade happens to be read. The fix is to filter md3 on md3.StartDate and md3.EndDate against the reference date, in the same way md2 is filtered. This applies to both the LEFT JOIN in the first query and the INNER JOIN in the second.

The period-end calculation builds _HireEnd from _YearEnd, the month taken from monthExStr, and the days in that month. For a period ending in month 12, the end should stay in _Year. Using _YearEnd pushes it into the following year. EndDeduction is derived from _HireEnd through AddMonths(_EndDeduction), so it drifts by the same year. I am special-casing getmonth == 12 rather than rewriting the date logic, which keeps the other months exactly as they are. I have not traced every combination of the month setting and still need to look at other configurations.

For the tests, I am giving employee 1 a G0 row from 2000 to the end of 2021 and moving the G1 row to start in 2022. That way, every existing scenario involving employee 1 runs against a grade history. I am also adding assertions for employee 2, whose date type 01 is 1 January 2023. Its 2026 quota should run from 20260101 to 20261231, with EndDeduction at 20270331, which pins the December-end behaviour.